The network portfolio class no longer builds. Throughout its receive paths it refers to the object factory and the object-type enumeration through the `Portfolio` class name. Those qualified references now clash with how the rest of the project resolves those names, and related files are being brought into line at the same time. As a result, the client cannot deserialize loans, payments or any other loan objects sent by the server. I want this class to compile and to build the same objects from the stream as before. Nothing should change in what is read, in what order, or how many.

Every read path in this class follows the same pattern. It reads a count, an ID or a success flag from `br`, builds an empty object for the requested type, and calls `ReadAll` on it. This covers the progress-bar bulk fetches, the single-object fetch, the subindex fetch, `CalculateLoan` and the typed list near the end. Each one builds its object through `Portfolio.CreateObjectInstance`. The subindex fetch and `CalculateLoan` also name the type as `Portfolio.MLP2ObjectTypes`. Those qualified names are what no longer resolve.

The other files being touched point the same way. In the report form, `MLP2ObjectTypes.Borrower` and `MLP2ObjectTypes.Payment` are already used without qualification. Elsewhere, references to `Config` are being spelled out as `MLP2.Config`, probably because the bare name has become ambiguous. That suggests the factory and the enum are reachable without the class prefix, either through inheritance from `Portfolio` or at a module or namespace level. I still need to confirm which. My plan is to drop the `Portfolio.` prefix and call `CreateObjectInstance` and `MLP2ObjectTypes` directly.

I could instead keep a qualifier and point it at wherever these now live. I prefer the bare names. They match the report form, they are shorter, and they won't break again if the declaring type moves. The risk is that a bare name binds to a different overload or member. I'll check that only one `CreateObjectInstance` is visible from here and that it takes the type argument the same way as before. The loop bounds are the same in every path, and so is `ReadAll` with its `Not Config.NetworkOptimizeOverride` or fixed flag. Only the name lookup changes, so the wire format stays as it is.

Beyond this class, I'll search the project for any remaining `Portfolio.CreateObjectInstance` or `Portfolio.MLP2ObjectTypes` references. A test should check a few things against a stubbed server stream. For each type, the objects returned should be of the concrete class expected. `CalculateLoan` should return a loan. The single-object fetch should still handle a negative ID through its else branch.